The Kraken market-data code does not build. The symbol mapper converts a symbol's status with instance-style call syntax, but the enum conversion helpers cannot be called that way. The project should compile again, with Kraken status and futures interval mapping behaving as documented.

Both ConvertToKrakenFuturesKlineIntervalType and ConvertToTradeStatus are plain static methods in the internal static class KrakenEnumConverters. KrakenSymbolMapper calls krakenSymbol.Status.ConvertToTradeStatus(), which only resolves if the method is an extension method. I could change the call sites to spell out KrakenEnumConverters.ConvertToTradeStatus(...) instead. Adding the this modifier is cheaper: the class already qualifies as an extension holder, being static and non-generic, and any existing fully qualified calls keep compiling. I do the same for the futures interval converter so the two helpers stay consistent; its callers probably want the same style. The switch bodies stay as they are.

Other breakages need fixing in the same pass. The mapper compares against TradeStatus.Preview and Offline. It should compare against PreTrading and PostTrading, the values the converter can produce. The Coinbase provider needs KlineIntervalType.OneDay instead of P1D. A test should check that maintenance and delisted map to PostTrading, that post-only and limit-only count as trading, and that the mapper drops PreTrading and PostTrading symbols.